The Harvester building script is hard to read and maintain. Nearly every line wraps members in explicit casts that add nothing: `this` is cast to `UnityEngine.Component` just to reach `transform` or `gameObject`, arrays are cast to `System.Array` for `Length`, and the sprites and input controls are cast to their base types. A local holding a squared distance is also named `magnitude`. Please tidy the script so it reads like ordinary Unity code while keeping its behaviour the same: repair, construction, input handling, nearest-crystal search, harvesting and selling. Sibling building and turret scripts need the same tidy-up.

Right now Harvester reaches its own transform as ((UnityEngine.Component)this).transform, and its gameObject in the same way. It casts colliders to System.Array before reading Length. It casts plusIcon and buildingSprite to tk2dBaseSprite before setting color, and device.Action2 and Action4 to InControl.InputControlBase before reading WasPressed. It also calls CancelConstructionBoost and LaunchDropCrate through ((PlayerMadeBuilding)this). In the repair-effect setup it runs the Resources.Load result through (object) and (UnityEngine.GameObject) before passing it to Object.Instantiate. Everything works, but the noise hides the logic and makes it easy to misread what each line does.

Most of these casts are pure upcasts, or casts to the type a member already has, so dropping them does not change which member is called. Harvester derives from SellableBuilding, which from the calls it makes is presumably a MonoBehaviour. So transform and gameObject are inherited and reachable directly. An array's Length is the same property whether the array is typed as Collider[] or System.Array. The (object) hops before the downcasts to GameObject and ParticleSystem are redundant. Object.Instantiate takes a UnityEngine.Object, and Resources.Load already returns one, so only the single downcast of Instantiate's result to GameObject and of GetComponent's result to ParticleSystem has to stay.

The casts I want to confirm before removing are the ones that could change member lookup. Those are the tk2dBaseSprite casts on the sprite fields, the InputControlBase casts on Action2/Action4, the GameObject cast on sellMenu, and the PlayerMadeBuilding casts on CancelConstructionBoost and LaunchDropCrate. If any of these members is redeclared with `new` in a more derived type, the cast was selecting the base version and removing it would pick another one. For virtual methods a cast does not change dispatch, so overrides are fine. I still need a look at the declarations in tk2d, InControl, PlayerMadeBuilding and SellableBuilding to rule out hiding. The same applies to Camera.main and BroadcastMessage, which should resolve to the Component member directly.

I'm choosing a narrow cleanup over a wider rework, such as swapping GetComponent(typeof(...)) for the generic GetComponent<T>() or caching transform. That keeps the change purely mechanical and easy to review. The untyped GetComponent calls with their explicit downcasts stay. The only naming change here is renaming the local magnitude to sqrDistance in LookForNearestCrystal, because it holds sqrMagnitude and the old name suggested a linear distance. Its comparison against dist, which starts at 20000, and the target assignment stay exactly as they are.

Edge cases are mostly about Unity's overloaded null checks. `if (!this.repairEffect)` and similar truthiness tests rely on UnityEngine.Object's implicit bool, and none of that is touched. transform.Find("Construction Smoke") still throws if the child is missing, just as before. The same style of cleanup has to go into the related scripts, LRM, HQ and IndicatorArrow. There it also removes the ((Building)this).Shake casts, the (bool)(UnityEngine.Object) null checks, and a clumsy temporary-variable sequence for nudging position.y.

To verify, the main check is that the project compiles without new ambiguity errors and behaves identically. A test or play-through should pin down several things: the repair smoke is spawned once and parented to the harvester; the nearest crystal inside range + 1 is chosen as target; the building greys out when no crystal is found; Action2 hides the sell menu and Action4 sells in gamepad mode; and selling spawns crystals worth (int)(returnedCost / 25f) and caches the gameObject.